There is no way today to look up what a packaging costs for a given quantity. Packaging prices come in bands by quantity, and callers need the band that applies to their amount, with its price filled in for them. Without this, every screen has to do the band matching itself.

Right now kemasanDt has no lookup by packaging code. The price bands for a packaging live in rows that have min, max and harga columns, and nothing picks the band for a quantity. I'll add a plain lookup by _kdkemas through a stored procedure. This follows the ExecuteTable pattern the sibling business classes use. On top of that I'll do a band filter in code. The filter reuses the lookup rather than needing a second stored procedure for the quantity test, so the comparison stays visible here.

Both bounds are inclusive, so a quantity that sits exactly on a shared boundary matches two bands. I take the first row in the order the procedure returns as the one that sets _harga. When nothing matches, _harga is left as it was and an empty clone comes back. A null lookup result also passes straight through.

The filter reads _jumlah.Value, so I still need to check how it behaves when Jumlah is null. Tests should cover an exact min, an exact max, a gap between bands, and overlapping bands.